Cloud sync treats a player who has spent upgrade points as poorer than they are. When the local save has points invested in upgrades, a cloud copy that looks richer only by unspent points is restored over it, and the player loses their upgrades. Sync should compare total points, spent plus unspent, and keep and upload the local game in that case. A restore should also leave the live game state consistent. Starting a game from the menu should count exactly one game start.

In LoadUserDB the cloud copy wins only when both Cloud_rank is above rank and Cloud_global_upgradepoints is above upgradepoints. But upgradepoints holds only the unspent balance. A player who has put points into something like tech_gen can have a small or zero balance, so a weaker cloud copy passes the check and the reset path wipes their upgrades. The fix is to call Calculate_global_Upgradepoints first and compare against global_upgradepoints, so both sides are measured the same way. I prefer this to raising the rank threshold or ignoring points altogether, because those would also block restoring a cloud copy that really is richer. After a restore I also want LoadDatabase to run, so the in-memory values match the prefs the reset just wrote. The recovery message reads upgradepoints and rank, so it is worth checking that they are still set correctly after that reload.

Two smaller fixes go with this. The F6 cheat sets upgradepoints to 100 while it stores 200 in prefs and prints +200, so the in-memory value should be 200 as well. On the Go path, SetPlayerParamsForStart runs just before the oblivion scene loads. Probably it repeats start bookkeeping that has already happened, and stat_totalgamestart is likely counted twice, so I am dropping that call. I still need to check that nothing else it set up is lost.

For tests, the menu walk-through test should read stat_totalgamestart before the run and assert that it is exactly one higher afterwards. The cloud sync test gets a new case: a home with rank 30 and tech_gen 4 against the cloud record "20,40,10,7,3,55". It should report "saved to the game cloud", and tech_gen should still be 4 afterwards.